Logically deleting an expense by its name code through IOMExpenses.LogicalDeleteAction does not flag the expense row with that NameCode. It seems to match on the wrong key, and it can flag rows of an unrelated division instead. Only rows carrying the given NameCode should get DeleteFlg set.

Today LogicalDeleteAction builds its condition with CreatePrimarykeyString(NameCode, 0). It passes the name code as the first argument and a hard-coded 0 as the second. I still need to check how CreatePrimarykeyString orders its columns. Probably the code lands in the DivisionCode slot and NameCode is pinned to 0, so the real expense row never matches and a division whose code happens to equal the number could be hit. The method only knows the name code, so I won't try to guess a division. I will write the condition directly as a WHERE on NameCode. One consequence is that every row with that NameCode is flagged, whatever its division, and that matches what callers ask for.

The test starts by clearing any rows with 9104 in either column. It then inserts two rows: one with NameCode 9104 under division 1, and a decoy with DivisionCode 9104 and NameCode 1. It calls LogicalDeleteAction(9104) and asserts that it returns true. The key checks are that exactly one NameCode-9104 row has DeleteFlg = 1 and that the DivisionCode-9104 row stays unflagged. That second check catches a regression back to the swapped key.